When a defined function is suspended after an error and the workspace is saved, the suspension is lost: only names and settings go into the file, so after )LOAD the )SI is empty. The state indicator should be saved with the workspace and come back on load with its functions still suspended. The session then cuts it back with a naked → or )RESET, and → to a line is refused with a SEQUENCE ERROR. A host that does not handle suspension gets it cut back at once. Separately, shutting down or disposing the interpreter currently throws. It should stop the interpreter's task and untie any tied files.

Today the serializer writes the names and the ⎕CT, ⎕PP and ⎕PW settings, and nothing about execution state. The reading constructor reads back only those, and take-over copies them into the live interpreter. A workspace saved while a function sits suspended therefore loses its frames. Shutdown is still a stub that throws NotImplementedException, so Dispose, which calls it, throws as well.

For saving, I only want the part of the state indicator that matters: the chain from the topmost suspended frame down. The frames above it belong to the )SAVE line itself. I'll write a small helper that walks Si down through PrevSi until it reaches a suspended frame or SiRoot, and returns null if it hits the root. One edge case is a workspace object that was read from a file but never taken over and is then serialized again. It should keep the state indicator it was read with, so I fall back to the loaded chain when nothing is suspended. On reading, each frame of the chain is fixed up against the reading object. On take-over, each frame is patched to the taking interpreter and fixed up again. Whether Si is serializable and already has Fixup, Patch and StoreSaveProxy still needs a look in its own file.

I won't splice the frames in directly during take-over. Take-over probably runs inside the )LOAD line's own task, and putting frames on top of it there would tangle them with that line's frame. Instead I queue a separate non-immediate, loading task that puts them back after the load finishes. That task links the bottom of the loaded chain onto the current Si, parks CurrCode in the base frame's PendCurrCode, and makes each frame current in turn so StoreSaveProxy can recompile its saved statement in its own frame. It then makes the top frame current with its pending code.

The frames can't really be resumed at a line, because the running context is gone. So while the session handles suspension (SessToApl.HasOnSuspend), the task marks the top frame not suspended, clears the interpreter's ExRunning, suspends the executor, and reads the recorded resume reason. The only acceptable reasons are AXR_RESET, AXR_NUDE and AXR_ERROR. Anything else, such as → to a line, gets the message "SEQUENCE ERROR: Cannot resume this operation in reloaded workspace" and the task waits again. A naked → strips one level. A )RESET strips nData levels, and since the count only counts down and stops at the base frame, -1 clears everything. A level is a suspended function plus the frames above it, so each level strips down to and including the next FNIMM frame. When there is no suspension handler, or once the loop ends, every remaining frame down to the base is stripped. That way the names end up with their values outside the functions.

Shutdown clears ExRunning, sets the executor's exit event, and joins the run thread. It skips the join when it is already on that thread, to avoid waiting on itself. It then unties every legacy, colossal and native file still tied, so their contents are written and the files are freed. Each file system may not exist, hence the null-conditional calls. Collecting the tie numbers needs System.Linq.

A test should suspend f on 1÷0 with a host that subscribes OnSuspend, then run )SAVE, )CLEAR and )LOAD. It should pin down that )SI lists the function after loading, that →1 is refused with the SEQUENCE ERROR, and that → clears it so a later )SI is empty and the session carries on. Another check worth having is that disposing the interpreter no longer throws.